The default chart of accounts marks Cash on Hand, Petty Cash and Bank Account as plain current assets, not as cash. Any report that looks for cash-type accounts, such as the cash flow, finds none in a freshly seeded company. The seeded cash and bank accounts should be classified as cash.

Today `GetDefaultChartOfAccounts` in `DatabaseSeeder` gives codes 1000, 1010 and 1100 the `AccountSubType.CurrentAsset` sub-type. The cash flow reads accounts by the `Cash` sub-type, so on a seeded company it has nothing to work from. The tax report page test patches around this by setting `cash.AccountSubType = AccountSubType.Cash` on account 1000, and its comment says outright that the seeded chart has no Cash-type account. The real fix belongs in the seed data. Tagging 1000, 1010 and 1100 as `Cash` there is better than having each test or report special-case account codes. Accounts 1200 onward stay `CurrentAsset`.

Once the seed is right, the override in the tax report test is redundant, so I drop it. The export test hard-codes the first chart-of-accounts row as "1000,Cash on Hand,Asset,CurrentAsset,True,", so that expectation becomes "…,Asset,Cash,True,". The export still has the same header and 43 rows. Existing databases that were seeded earlier keep the old sub-type. Whether they need a data migration still needs a look. Other tests that assume `CurrentAsset` for these codes should be searched for too.